The meter proxy's work-order code is hard to follow because many locals have vague or misleading names: the two keys from the key database, the two size counters used when splitting a work order into messages, the filtered item count used for progress, the cast raw work order, and the packet index in the download helpers. In the raw-message path, the reply id and reply data land in variables named the other way round. I want these names to say what they hold, with no change in behaviour, so that later maintenance is safer.

Two send routines declare `key1` and `key2`, fill them from `KeyDataBase.GetKeys` and pass them straight into the modem call. Nothing at the call site says which key is which. I plan to name them `readKey` and `writeKey`, but first I need to check the parameter order and names of `GetKeys` and the modem send method. Those names are only right if the first out-parameter really is the read key. If it isn't, the rename would mislead worse than the numbered names do now.

`SplitWorkOrder` keeps two running sizes side by side. `len` starts at 2 + 15 and grows by `item.ByteLen + 1` per item, which matches the comment about written items costing data length plus a row-id byte on top of 17 bytes of overhead. `headerLen` starts at 0 or 1 depending on `wo.IsMultiTable` and grows by `item.ByteLen`, which is the read-request budget. The name `headerLen` suggests it only measures a header, which is misleading. Calling them `writeLen` and `readLen` ties each counter to the branch that checks it. The reset logic when a new sub-request starts must reset both counters in exactly the same way, and the `> maxMessageLen_` comparisons must stay as they are.

In the read and write routines, the `t` passed out of `SplitWorkOrder` is the filtered item count. It feeds `TotalCount` in `WorkOrderItemArgs` and `NotifyItemCompletion`, so I am naming it after the out-parameter it comes from. In the read path, `dataString` is only an alias of `replyData`, so I am dropping it and slicing `replyData` directly. The bounds check already uses `replyData.Length`, so the check and the slice will then visibly refer to the same string. In the raw path, `wop` becomes `rawWo`, and in `SendPacket` and `BroadcastPacket` the parameter `i` becomes `packetIndex`, since it is used both as the packet id in the request and as the progress index.

The raw-message path needs the most care. It currently calls `SendMessage(..., out replyData, out replyId)` and then builds `RawData` from `replyData + replyId`. The other callers, such as `SendPacket`, order the out-parameters as id first and data second. So, probably, the variable named `replyData` is receiving the id and `replyId` the data. The concatenation then happens to produce id followed by data. I want the variables to hold what their names say, so I am swapping the out arguments and also the concatenation to `replyId + replyData`. The resulting bytes must be identical. Before touching it I need to confirm the `SendMessage` signature order. If it really is data first, only the concatenation would change and the output would change, which I do not want.

I am deliberately not reworking the counting logic or the repeated `IsMultiTable` reset into a helper. The code invites that kind of refactor, but this should stay a pure rename so that any review can confirm no behaviour moved. The comment about unknown-type raw messages still counting in `TotalCount` describes existing behaviour that I am leaving alone.

The tests should pin down the raw path: given a reply with a known id and data, the report item's `RawData` must be the id followed by the data, as before. For `SplitWorkOrder`, the tests should check that split points, `tableIds` and the filtered count are unchanged for single-table and multi-table orders near `maxMessageLen_`, in both the read and write cases. The progress events should still report the same `TotalCount` and indices. For the download helpers, the packet id formatting in the request must be unchanged.